The ULD handler 2 sequences can stall indefinitely. The position checks that hold the return to idle and the picker 1 and picker 2 descents at the AOI stage require the X and Y axis readbacks to equal the taught positions exactly. A servo that settles a hair off target, or a readback that differs from the parameter only by floating-point noise, keeps these steps waiting forever. The handler should count as in position when each axis is within the machine's configured in-position tolerance. This should hold for stay, AOI, and both ablation stage positions, consistent with other axes on the machine.

Each of the eight position helpers for ULD handler 2 reads the current axis position, parses it as a double, then reads the matching taught position from `_equip.sm` under a `Position_Parameter_Address` key. There is one helper per axis for X and Y stay, AOI stage, ablation stage 1 and ablation stage 2. Every helper returns `current_Position == target_Position`. The move sequence's S3220 position check only reaches `S3999_MOVE_TO_STAY_END` when both stay helpers return true. The S2100 checks in the picker 1 and picker 2 sequences only let the picker go down when both AOI helpers return true.

The problem is exact equality on doubles that come from a physical axis and from a string-formatted parameter. The encoder readback almost never lands on the taught value to the last bit. The parse path (`data.ToString()` on one side, `string.Format("{0}", data)` on the other) can also add its own representation differences. When the values differ, the step simply waits. There is no timeout, so the machine sits idle without an obvious cause.

The machine already has a configured tolerance, `_equip.Setting.Inposition_Offset`. The same fix is going into the AOI stage, loader tray-in, unloader tray OK/NG and lift sequences, which use the motor's `Is_Inposition(target, offset)`. Here the helpers compare two values read from `sm`, not a motor object, so I can't call `Is_Inposition` directly. I'll write the same rule inline: `Math.Abs(current_Position - target_Position) <= Inposition_Offset`. I considered a hard-coded epsilon and rounding both values, and rejected both. They would leave ULD handler 2 out of step with every other axis, and the tolerance could no longer be tuned from one setting. Refactoring the helpers to go through the axis objects would be a wider change than this bug needs.

Edge cases follow from the comparison. The bound is inclusive, so a reading exactly at the offset counts as in position. If `Inposition_Offset` is zero, the check collapses back to exact equality, which is no worse than today. If it is set too large, the picker could descend while still noticeably off the AOI stage. The setting's default and valid range need a look to confirm it is a sensible small positive value for this axis. A negative offset would make every check false, so that setting should probably be guarded somewhere.

The comments at S3220 and at the two S2100 checks describe "exactly" at the stay or AOI position. They need to say within `Inposition_Offset` instead, or to drop "exactly". I also need to check any other callers of these `Get_Is_Position_*` helpers, such as interlocks or UI indicators, for any that relied on strict equality, since they will now pass in more cases.

A test should stub the `sm` values and assert four cases: each helper returns true when the current position equals the target; true when it differs by exactly the offset; true just inside the offset on either side; and false just outside it. It should also pin that S3220 advances to `S3999_MOVE_TO_STAY_END` and that the picker S2100 steps advance to the vacuum check when both axes sit off target but within tolerance. The sequences should still wait when either axis is outside it.